Turning on the event-log collection setting does nothing: the service only starts the file-folder worker, so Windows event logs are never read or forwarded. When that setting is enabled, event-log collection should start at service start, and the logging references should point at the correctly spelled logging namespace.

At the moment the start routine launches the folder worker on its own thread. It uses a ParameterizedThreadStart around _folders.DoFolders2 and calls Start with no argument, so the worker gets null. It then returns true. Nothing in that routine looks at _enableEventLogs, so event-log collection never starts. I will add a separate block after the folder block, gated on _enableEventLogs. It writes an information line through ExtendedLogger, creates an EventLogs instance in _ev, and runs _ev.DoEventLogs on its own thread in _eventLogsWorkerThread. I am copying the folder worker's pattern so the two workers start the same way and stay independent, and the folder block is left as it is.

The fields _ev and _eventLogsWorkerThread probably need declaring. The stop path still needs a look so this thread is signalled or joined the same way the folder worker is. This file and several others also use BelraLia.Looging.Extended, which I am correcting to BelraLia.Logging.Extended everywhere. A test should check that with the setting on, the thread starts and the "EnableEventLogs: True" line is written, and that with it off, no event-log thread is created.